Nothing in the tests checks that position classifications can move from the catalogue into a project through a file. A user opens the catalogue's classification editor, exports to a file, then opens the project's classification editor and imports that file. If this round trip breaks, classifications quietly fail to reach projects. I want an end-to-end UI test that drives both dialogs, confirms the import prompt, and checks that the database ends up with a project-owned copy of the exported classification.

The test fixture already opens dialogs through MainFormFixture.WithDialog, clicks named controls with Click, and answers modal forms with AnswerAll. None of these can fill in a system save or open dialog. The export and import buttons in EntityEditDlg_PositionClassification probably show such a dialog, so the test would block there. I'll add a small helper that, while an action runs, answers every Form whose type lives in the WinForms assembly. It finds the editable file-name ComboBox (DropDownStyle.DropDown), sets its Text to the path, and clicks the AcceptButton. Forms from other assemblies are skipped, so our own dialogs and Telerik message boxes are left alone. A recursive AllControls walk is needed because the combo box sits deep in the control tree. This relies on the dialog's controls being reachable, which still needs a look in practice.

For the test I'll create a PositionClassification with a unique ShortText under a GUID, attach it to Catalogue, and save it. The file goes in a GUID-named path in the temp directory with the .qcpc extension, so runs don't collide. I open the catalogue editor via btEditClassificationsCatalogue_Click and export. Then I open the project editor via rbEditClassificationsProject_Click and import. Import probably asks for confirmation through a RadMessageBoxForm, so I wrap it so that prompt is answered with the Yes button.

What the test must pin down is the end state, read from a fresh Db context: exactly one classification with that ShortText outside the catalogue, and it belongs to Project.ProjectID. Single() also catches duplicate imports.